The 429 rate-limit handling hard-codes its numbers in several places: the 429 status code, the count of 429s that triggers a scan-mode switch, and the minute window. Replace them with shared named values so the behaviour is consistent and easy to tune.

In this file, two paging paths compare `(int)requestResponse.StatusCode` against a bare 429 before calling `_scanSwitchHelper.Add429Call()`, and the second path also logs a warning. Elsewhere, the request executor checks `(HttpStatusCode)429` before reading Retry-After. The scan switch helper hard-codes a count threshold (`_numberOf429 > 2`) and uses a 4-minute window in three places. Because these values are scattered literals, a tuning change could update one spot and miss another, for example the window in `Add429Call` versus `needsToggle`.

I'll point all of them at one constants holder, `HTTPClientRequestConsts`, with a 429 status constant, a max-count-before-switch value and a toggle-window-in-minutes value. I keep the comparisons as they are (`>`, `<`, `>=`) and change only the operands. The constants must equal 429, 2 and 4 so behaviour stays the same, and I still need to check that they are integral. Tests should pin that the third 429 inside the window triggers a switch and the second does not, and that the revert happens after the window.